The WBIds multi-column filter extensions in the data-access layer no longer compile cleanly. Some files import namespaces that no project in the solution defines any more. The six-column overloads also depend on the compiler inferring type arguments for the shared internal builder, which it can no longer do reliably. The optional options parameter is declared differently across the partial files. I want every WBMultiIn and WBMultiNotIn overload to build again and to agree on one signature style. Behaviour must not change: the same SQL and the same default when a caller omits options.

Right now each six-column overload of WBMultiIn and WBMultiNotIn comes in two shapes. One takes lambdas over the query's own type and forwards to the generic version with TResult passed twice. The other takes lambdas over a joined Target. The Target shape builds two parallel arrays, one of member names from GetMemberNameFromExpression and one of table aliases, then hands them to WBMultiInInternal with a flag that marks keep or exclude. That call has no type arguments. The trailing parameter is declared as WBMultiOptions options = null. The file also imports WorkBook.Shared.ServiceModel.Models and WorkBook.Shared.ServiceModel.Static.System.

Neither of those namespaces is held by any part of the build, so the using lines are unresolved references on their own. Nothing in these overloads appears to need them. Every type used here comes from System, ServiceStack.OrmLite, WorkBook.Shared.ServiceModel or Static.OrmLite. I'll comment the two lines out and note why, rather than delete them silently. The sibling partial files do the same for Static.Utility and Static.Misc, so the pattern stays consistent across WBIds. Creating empty namespaces just to satisfy the imports would hide the problem instead of fixing it.

The bare WBMultiInInternal call is the more fragile piece. Its arguments are the expression, a string array of names, the ids, options, a bool and the alias array. Target never appears in any of them, so inference has nothing to bind Target to. It probably worked earlier only through an overload or signature that has since moved. I'll pass the type arguments explicitly as WBMultiInInternal<TResult, Target, WBMultiType>. That matches how the TResult-only overloads already call WBMultiIn<TResult, TResult, WBMultiType>, and how the other partial files now call the builder. The order matters. If Target and TResult were swapped, the filter would resolve aliases against the wrong table and could still compile whenever both types happen to fit the constraints.

For options I'm switching from null to default. default means the same thing for a reference type, and it still compiles if WBMultiOptions ends up as a value type. The nullable-annotated sibling file is moving from WBMultiOptions? = null to WBMultiOptions = default, so this keeps every overload declared the same way. One thing to check: if WBMultiOptions is or becomes a struct, an omitted argument arrives as a zero-initialised instance rather than null. WBMultiInInternal then has to treat that the same way it treated null before. I need to read the builder to confirm this.

The change has to go into every overload in this file: the bool?, string, DateTime? and mixed column layouts, in both keep and exclude forms. Otherwise the partial class ends up with inconsistent signatures. The other WBIds partials, including the seven-column ones, need the same treatment, and some of them are already being edited. I should also search for other callers of WBMultiInInternal without type arguments, and for any remaining imports of the dead namespaces.

For tests, the first bar is that the project compiles. Beyond that, each overload shape needs a test that checks the generated SQL for one keep call and one exclude call across a joined Target. The columns should pair with their aliases in declared order, the way they did before. Another test should call without options and confirm the result matches an explicit null or default. The TResult-only overloads should produce the same SQL as calling the Target form with TResult as the target.